Config_Read in PR_Optionen is hard to read. The sound default, which is 1 and becomes 0 when the screen width or height is 1200 or more, is kept in a variable named just "x". There is also a leftover local "Status" string that nothing uses. Please clean this up so the method says what it means. The settings that are read must not change.

Config_Read sets the default for the sound-related settings before reading PlayerPrefs. It starts at 1 and drops to 0 when Screen.width or Screen.height is at least 1200. That default then feeds the GetInt calls for Musik ("6"), Effekte ("7") and SprachHilfe ("8"). Because it lives in a variable called x, the reader has to trace it back to the comment to learn what it stands for. The local Status string is declared empty, and in this method it is probably dead, since nothing visible reads it. I still need to check the rest of the method body before deleting it. I'll rename x to Ton_Standard and drop Status. I'm not moving the default into a field or constant, because it depends on the screen size at the moment of the call, so a local computed per call is still correct.

No behaviour should change. The threshold stays at 1200 with the same >= on either dimension, and the keys and other defaults stay the same. A quick test can fix that in place: on a screen smaller than 1200 with empty prefs, the three values default to 1. If either dimension is 1200 or more, they default to 0. Any value already stored in prefs is returned unchanged.